The archive pages show the wrong articles. Opening the archive for January also lists articles from October, November and December, and opening the archive for the 1st of a month also lists the 10th through the 19th. Each month and day archive should list only the articles published in that exact month or on that exact day, so readers can browse by date and trust what they see.

For a six- or eight-digit date, the filter builds a LIKE pattern from the year, the month as a number with no leading zero and, for days, the day as a number, and then adds "%". It covers both the dash and the slash forms of articletime. With no leading zero, a month of 1 gives "2023-1%", which also matches "2023-10", "2023-11" and "2023-12". A day of 1 gives "2023-1-1%", which also matches days 10 to 19. The four-digit year case has no such problem and stays as it is. The fix is to close each pattern with the character that must follow the number: the separator ("-" or "/") after the month, and a space after the day. I keep the LIKE approach and the dash/slash pair rather than parsing dates, because the column is probably stored as text in both formats.

The same where-clause logic exists in another file, and it has to change in exactly the same way so the list and the counts agree. The day pattern assumes a time part follows the date after a space. I still need to check that every stored articletime has one, or a row holding only a date would drop out. Tests should use articles dated Jan 1, Jan 10 and Oct 5 in both formats. The January archive must return only the first two, and the Jan 1 archive must return only the first.